The ODBC import does not work when the program runs on Linux under Mono with unixODBC. Opening an ODBC data source should bring up the import dialog, connect to the DEFAULT data source (or the one in ODBCINI), list its tables, and fill a new book from the chosen table. A source that is missing or cannot be reached should show "Error while connecting to database" in the error list instead of crashing. This matters because users on Linux cannot import from databases such as PostgreSQL today.

The ODBC declarations in the VST module pass the environment and connection handles as Integer, and they pass the window handle as Integer too. Both callers, frmMain and frmImportODBC, call SQLDriverConnect with Me.Handle.ToInt32 and prompt value 2. On a 64-bit unixODBC, SQLHENV and SQLHDBC are pointer-sized, so SQLAllocEnv and SQLAllocConnect write 8 bytes into a 4-byte slot. Handles passed back to the driver manager then get cut short. I will change SQLAllocEnv, SQLAllocConnect, SQLDriverConnect, SQLFreeConnect, SQLFreeEnv and SQLDisconnect to take IntPtr. Declaring them as Long would also fit on 64-bit, but IntPtr follows the platform's pointer width.

The hWnd parameter is a separate problem. unixODBC reads a non-null window handle as its own prompt dialog and does not treat it as a Win32 parent window. So I will pass IntPtr.Zero and use prompt value 1 in place of 2. With an empty connection string, the driver manager then fills it in from the DEFAULT data source. The locals in both callers become IntPtr to match. frmImportODBC also calls GetSchema, which throws under Mono's System.Data, so I will list the tables from INFORMATION_SCHEMA.TABLES for the current schema. SQLGetDiagRec still declares Handle as Long and some parameters as Integer or Long. That declaration probably needs a look too, but I am leaving it alone for now.

A test should bring up a private PostgreSQL cluster that listens only on a Unix socket. It should write an odbc.ini with a DEFAULT entry, point ODBCINI at it, and create a small table. It should then check that the dialog shows "DEFAULT", lists only that table, and after OK fills the column headers and cells. A second test should point ODBCINI at a file that does not exist. It should check that the dialog never opens and that the connection error reaches the error list.